The factory method CreateRevPayableInfoMod that takes a DataTable and a pkid ignores pkid and builds the record from the table without it. Callers who pass a pkid expect the record for that row. The pkid should select which row the record is built from.

Right now CreateRevPayableInfoMod(DataTable dt, string pkid) returns null if the table name matches neither _TableName nor _ViewName, or if the table has no rows. Otherwise it constructs RevPayableInfoMod from dt alone. Its doc comment even says pkid plays no part. So for a table with several rows, a caller's pkid has no effect on which row the record comes from. I plan to pass pkid into the constructor, as RevPayableInfoMod(dt, pkid), and update the summary to say pkid selects the row. I'd rather not do the row lookup inside this factory, because the class is what knows its key column. I still need to confirm that a (DataTable, string) constructor exists and what it does when no row matches the pkid. It might throw, fall back to the first row, or leave an empty record. That decides whether this method can still promise a null return instead of an exception.

The null checks on table name and empty rows stay as they are. The stray double semicolon is harmless, so I'll leave it. A test should build a multi-row table named _TableName and check that the returned record matches the row with the given pkid, not just the first row. It should do the same for a table named _ViewName. It should also pin down the behaviour when the pkid matches no row, and check that a wrong table name or an empty table still returns null.